The XDP value lookups in FDFDoc_Class still reach forms through the get_-prefixed accessor names (get_XDPForm, get_XDPForm_FormLevel) rather than the form lookup members that are actually called XDPForm and XDPForm_FormLevel. This does not line up with how the class exposes those members, and it blocks a clean build. Also, XDPGetValue(FieldName, CaseSensitive) forces callers to pass a case flag even though case-insensitive matching is the usual need. The lookups should go through the real members, and a bare XDPGetValue(FieldName) call should work and match case-insensitively.

Apart from `XDPGetValue(FieldName, CaseSensitive)`, which searches every form, each XDP getter in this part of the class resolves its form first and then walks `struc_FDFFields`. That includes the by-name and by-number variants, the form-level variant and the two array-returning ones. They all call the form lookup as `get_XDPForm(...)` or `get_XDPForm_FormLevel(...)`. The get_ prefix is the accessor naming style, not the member name callers use. The name code is meant to call is `XDPForm` / `XDPForm_FormLevel`. I still need to confirm that those members exist with the overloads these calls need: one taking a form name string, one taking a form number, and the form-level one taking the level string.

The fix is to call the lookup by its member name everywhere. I considered adding get_-named wrapper functions so the existing calls keep compiling. That would leave two spellings of the same lookup in the class, and the wrappers might collide with the accessors the compiler generates, so I'd rather not. The rename is purely about how the lookup is reached. The arguments stay the same, and so does where each call sits relative to its Try.

That placement matters, and I want to keep it exactly as it is. The comments describe it. In the single-value getters, the form lookup runs before the Try, so an exception from it goes to the caller and is not recorded in `_FDFErrors`. In the array getters, the lookup runs inside the Try, so a failed lookup is swallowed and the one-element `rtnArrayStringValue` comes back. Those comments mention the lookup by name, so they need the new name too, or they will point at something nobody calls. The array getters also call the lookup twice: once for the count check and once for the `For Each`. I'll keep that as is and leave the comment noting that both calls must resolve to the same form.

Separately, `XDPGetValue(ByVal FieldName As String, ByVal CaseSensitive As Boolean)` should let callers leave out the flag. I'll make `CaseSensitive` Optional with a default of False, so a one-argument call does case-insensitive matching. Before doing that, I need to check the other `XDPGetValue` overloads in the class, such as the one taking a form name and the one taking a form number. An optional trailing Boolean must not make any call site ambiguous, for example against an overload with a single String parameter if one exists. If such an overload exists, the optional parameter cannot be added as is. Existing two-argument callers are unaffected either way.

Nothing else in this file has to change. The body of each getter stays the same: the case-sensitive branches, the empty-name check and the FieldNotFound record after the Try. Other partial files of `FDFDoc_Class` may call the get_ names as well, so I should search the project for any remaining `get_XDPForm` uses.

For tests, I want to pin down several things on a small XDP document with at least two forms and mixed-case field names. First, the by-name, by-number and form-level getters return the same values they did before. Second, `XDPGetValue("name")` with no flag finds a field whose stored name differs only in case, and with True it does not. Third, a bad form name or number in a single-value getter still surfaces as an exception and leaves `_FDFErrors` untouched. Fourth, the same bad input in an array getter still returns the one-element array without recording anything.